The admin side cannot yet take users over from the front office (ODIN) in the form it keeps them. The front office keeps contact data as zlib-compressed text. The admin database and the cache service expect that data as GZip-compressed UTF-8. Passwords also have to be turned into the admin's stored form: TripleDES under the configured PASSWORD_ENCRYPTION_KEY, held as Base64 text or as raw bytes.

The shared business-layer helpers need to provide these conversions. Without them, migrated users cannot be written in a form the admin and the cache can read back.

The shared helpers here currently end with GetProgramPath. There is nothing to compress text, to convert front-office contact data, or to put a front-office password into the admin's encrypted form. The migration work needs all three. The new FT.Crypto.FTCrypto.UnCompressDataXceedZip already reads the zlib form: it inflates the body, checks the Adler-32, returns the UTF-8 text, and throws InvalidDataException on bad input.

I'll add a Compress helper that writes the UTF-8 bytes through a GZipStream over a MemoryStream and treats null as empty text. The GZipStream has to be disposed before ToArray, or the GZip trailer is never flushed, so it gets its own inner using. The contact-data conversion then becomes decompression with the existing reader followed by Compress. Reusing that reader means I don't write a second zlib parser. A malformed value will surface as InvalidDataException, so the migration code calling this probably needs to decide per user what to do with it.

For passwords I'll derive the TripleDES key as the MD5 of PASSWORD_ENCRYPTION_KEY and use ECB with PKCS7, returning Base64. This has to match how the admin already reads its stored passwords, which I should confirm on the reading side. If the setting is empty, quietly hashing an empty string would give a key that fits nothing else, so I throw InvalidOperationException and name the missing setting instead. The byte form is simply the Base64 decode of the string form, so the two cannot drift apart. The file needs System.IO.Compression. I still need to check that the cryptography and text namespaces are already imported for TripleDES, MD5 and Encoding.

The migration tests stage a user and compare the stored password with ConvertODINPwdToBytes("Pass@902a") and the stored email with Compress of the plain address. That pins down that staging goes through exactly these helpers. Beyond that, a unit test should check the following:
- Compress output decompresses with GZip back to the input.
- Null compresses the same as empty text.
- ConvertDataFormat on a valid zlib value equals Compress of its text.
- A corrupted checksum throws.
- The same password always gives the same bytes.
- A missing key raises the configuration error.